The host program can't take part in a multiplayer game. Pressing Host in the menu does nothing. A player has no way to join a server by address. Between typed lines the game loop stops, so a connected peer goes silent. `wait` also runs game time faster than the real clock, so downloads and network replies don't arrive within it.

Wanted:
- a `join <ip> <port>` command;
- `--port` and `--server-id` options for a server hosted from the menu;
- the loop keeps running while on the network;
- the screen output reports when a text changes colour, such as a team label turning red.

This would let one host process act as a dedicated server and another join it.

Today the main loop blocks on Console.ReadLine and runs one command per line. Nothing happens between lines. That was fine for scripted, offline play, because every frame came from a typed command. A networked peer is different. A dedicated server fed no input would never run a frame, so it would never answer RPCs, accept connections, send its pulses to the master server or notice disconnects. The `wait` command has a similar problem. It steps Engine.Frame in 0.02-second increments as fast as the CPU allows, so five seconds of game time can pass in a few milliseconds. A master-server download or a server's reply can't arrive in that window.

My fix is to move console reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. When Network.peerType is Disconnected, the loop still blocks on TryTake with an infinite timeout. Offline scripts then produce exactly the frames and output they do now. When the peer is a client or server, the loop polls without blocking. If no line is waiting, it runs a frame and prints, and a typed line is handled as soon as it arrives. I considered Console.KeyAvailable, but it doesn't work when stdin is redirected, which is how the tests drive the host. Always pumping frames would change offline output, so I rejected that too. End of input must end the loop in both branches. When disconnected, a failed infinite TryTake means the collection has completed. When connected, I check IsCompleted after a failed poll.

For `wait`, I start a Stopwatch and, after each frame, sleep by however far game time has run ahead of the wall clock. Waiting now takes real time, as on a device. The step count and frame order stay the same, so scripts don't change shape.

Joining needs a command, because a test or a player has to connect by address. `join` splits the rest of the line into two parts and returns the help text if the count is wrong. It finds the Multiplayer Manager by tag and calls JoinServer. A non-numeric port makes int.Parse throw, which matches how `key` treats a bad enum name. The help string must list the new command. Hosting also needs a port and a master-server id, so two hosts on one machine don't collide. HostSettings gains `--port` and `--server-id`, with defaults of 25000 and 1. These match the MultiplayerManager field defaults, and the scene builder copies them onto the manager. MainMenu's empty BeginHost has to forward to MultiplayerManager.BeginHost.

The lobby marks team choice with text colour, so the screen printer should report it. I keep a colour per text object and clear it on reset along with the other maps. I print a "color" line only when a previously recorded colour differs, naming red and white and falling back to ToString. Unlike text, I don't print a colour on first sight, so existing output doesn't fill up with initial colours.

The tests should start the host as a separate process on a free port and act as a client. They should then check for the server's printed lines: the players list, the mission name, "color robbersTeam: red", chat lines, and an empty players list after the client leaves. They should also cover the case where nobody is listening: warning 0 appears, the menu stays loaded and the loading screen is hidden. Losing the server or idling should show the matching warning and return to the main menu. That check also shows the connected loop keeps running frames without input.